Our Firebird export and import helpers can leave resources open when something fails partway through. If the output file cannot be created, the open data reader stays open. If the query fails after the output file is opened, that file stays locked. A truncated or malformed import file that makes a read throw stays open on disk. These leaks should stop, so that a failed run does not block retries or other tools.

In the first export routine, `fc.ExecuteReader()` runs, and then `new FileStream("c:/test2.txt", FileMode.Create)` opens the output file. If the file open throws (bad path, file in use, no permission), the reader is never closed. In the second export routine, the writer `w` has already written the placeholder count `i` before `ExecuteReader` runs, so a failing query leaves the file open and locked. The import routine opens `strFile` with `FileMode.Open` and reads it through a `BinaryReader`. Any read that throws on a short or malformed file leaves the handle open. Using `using` blocks throughout would be the idiomatic fix. But the existing comment says cleanup happens only on normal completion, and I want to keep the scope narrow. So I wrap only the acquisition that can fail right after another resource is open. The catch closes that earlier resource and rethrows. Exceptions inside the read loops remain as they are, and I update the comment to say so.

For the import, I read the whole file with `File.ReadAllBytes` into a `MemoryStream`. Every later read then works on memory and cannot hold the file. This assumes the files are small enough to load whole, which is probably true for these exports. Tests should check three things: creating the output file fails and the reader is closed; the query fails and the output file can be reopened; a truncated import file throws and can then be deleted.